Game4Item, the bet item for the front/middle/rear number game, still calls the old, cryptically named helpers. These are WriteAllCoinData.doubleWrite, mv.bdq, UIGame40Root.ier(), and LocManager's GetTextValue with keys from `p`. Sibling items such as Game6Item, Game11Item and Game12Item are moving to the project's readable API for showing odds, formatting money, getting the root instance and looking up localized strings. Game4Item should use that same API so the codebase stays consistent and keeps building once the old names are retired. Odds, discount, subtotal and type labels must show exactly as they do today.

Right now Game4Item fills its UI through several opaque calls. It writes odds with WriteAllCoinData.doubleWrite. It formats the discount and subtotal with mv.bdq, passing a long computed from curBet, roomDete.multiple and roomDete.disc.disc_2d / 10000f. It reaches the root through UIGame40Root.ier() to read speace4D. It localizes the FRONT, MIDDLE1 and REAR type labels with GetTextValue using keys on a class called `p`. I can't tell from this file alone what these short names mean. The sibling items are now being written against clearer names for the same jobs.

The need is consistency. Game6Item and Game11Item are switching from their own cryptic calls (ier, hhh, hhi, ifc, iew and others) to UIGame40Root.GetInstance(), WriteAllCoinData.ShowCoinText, ClearAllFocus and similar. Game12Item is moving from ConvertMoney.GetMoneyFormat to MoneyUtil.FormatMoney and from GetText to GetString with LocKey. If Game4Item keeps the old names, it is the odd one out. It probably also stops compiling once the old members are renamed or removed, so it has to move with the rest.

I'll map each call one for one. doubleWrite becomes ShowCoinText with the same Text target and the same odds value. mv.bdq becomes MoneyUtil.FormatMoney with the same long argument. ier() becomes GetInstance(). GetTextValue(p.KEY_…) becomes GetString(LocKey.KEY_…) with the same key names. I could restructure the repeated switch blocks or factor out the duplicated odds lookup loops, which appear in at least two methods with the same shape. But mixing a refactor into a rename makes it harder to confirm nothing changed, so I'm keeping the control flow exactly as it is.

Edge cases depend on the new helpers behaving like the old ones. The discount and subtotal arithmetic stays untouched, including the float division by 10000f and the cast to long, so any rounding behaviour comes only from the formatter. I still need to check that MoneyUtil.FormatMoney accepts a long and formats like mv.bdq did. In the other files ShowCoinText is called with int odds on a Text (Game11Item) and on whatever txtOdds is in Game6Item. I should check it has an overload matching the odds field type used here. The speace4D == 2 check that adds 20 to oddType stays, and so do the 3/4/5 offsets per targetType.

The LocKey constants KEY_GAMETYPE_FRONT, KEY_GAMETYPE_MIDDLE1 and KEY_GAMETYPE_REAR must exist under those exact names. Game12Item already uses LocKey for other KEY_GAMETYPE entries, which is encouraging, but I'll confirm these three. Other callers of doubleWrite, bdq, ier() and GetTextValue elsewhere in the project still need a look so the old members can eventually go away cleanly.

For tests, I want a roomDete fixture with known odds, specailOdds, multiple and disc_2d. The tests should assert that txtOdds, txtDiscount and txtSubtotal hold the same strings as before for a given curBet. They should cover both speace4D values, so the lookup under betType plus 20 resolves correctly. They should check each targetType 0, 1 and 2 gets the right localized label. A curBet that isn't parseable still throws in long.Parse as before; that behaviour isn't in scope here.